Starting an activity throws an invalid-cast error whenever the core's time-and-attendance authorization object does not implement the assisted-living authorization interface, even though the current user's id is already available. Activities should start normally with any authorization implementation and be assigned to the current user.

When an activity is started, the request sets IsPrePlanned to false and takes ResourceId from the current user. To get that user it casts this.Core.TimeAndAttendance.Authorization to ICommonAssistedLivingAuthorization and reads CurrentUserId. As the comment says, the cast throws if the authorization object lacks that interface. So a core using a different authorization implementation cannot start activities at all. Since no other file changes, CurrentUserId is probably already on the Authorization property's own type, which makes the cast unnecessary. I will read CurrentUserId straight from Authorization instead of adding a type check with a fallback. I still need to confirm that the property means the same current user on both types.

The WorkshiftId assignment stays as it is. It still throws when there is no active workshift, so activities can only be started during a shift. A test should use an authorization stub that does not implement ICommonAssistedLivingAuthorization. It should check three things: the started activity gets that stub's CurrentUserId as ResourceId, IsPrePlanned is false, and starting still fails when there is no active workshift.